The signing code in the crypto library is hard to read and partly misleading. The owner-info check tests the same value twice. The signing method copies its parameter into a local that differs only by case. A list name is misspelled throughout. The relationship walk calls the part it fetches a "source" when it is actually the relationship's target, and a nearby comment says the same wrong thing. The name parser also assigns Firstname to itself. I want these cleaned up so the code says what it does, with no change in signing or parsing behavior.

Today the certificate lookup reads cert.SubjectName.Name into credentialString and then rejects it if credentialString is null or if cert.SubjectName.Name is null. Both tests check the same property, so the second adds nothing. It also makes a reader wonder whether two different values are meant. I will keep only the check on credentialString. The error message and the false return stay exactly as they are.

SignDoc takes a parameter called filename and immediately copies it into a local called fileName. It then uses the copy to open the package and to write the success message. Two names that differ only by case invite mistakes, and the copy serves no purpose because the value never changes. I will drop the local and use filename directly in Package.Open and in the Console.WriteLine call. The store handling, the missing catch and the read-write open semantics described in the existing comments are unchanged.

In SignAllParts and CreateListOfSignableItems, the relationship selector list is spelled SignableReleationships. The name runs through the local declaration, the recursive calls, the dsm.Sign call, the parameter and its XML doc param tag. I will rename it to SignableRelationships everywhere at once. The method is private, so the rename cannot affect callers outside the class. The param tag must change along with it, or the doc comment will point at a name that no longer exists.

The more confusing problem is inside CreateListOfSignableItems. The code resolves relationship.TargetUri against relationship.SourceUri and fetches that part, so the part is the relationship's target. Yet the variable is named sourcePart, and the comment above says "we should sign the relationship source". The longer comment right below already says it is the target. I will rename the variable to targetPart and fix the short comment so both agree with the code. I am deliberately not touching the logic. Every relationship still gets a selector, including external ones. Only internal targets add a part. The Contains check still keeps each part from being walked twice, which stops cycles and avoids adding duplicate relationships. GetPart still throws if the target is missing. Changing any of that would change what gets signed and would be a different task.

In the other file, the name splitting in the certificate parsing has Firstname = Firstname = arrayOfNameParts[0].Trim(). The chained self-assignment is harmless but looks like a typo for some other field. I will reduce it to a single assignment. The result stays the same: the first word, trimmed. The loop that builds Patronymic from the remaining words is untouched.

Since the intent is no behavior change, tests should pin the current outcomes. Signing a sample package should produce a signature that covers the same set of part URIs and relationship selectors as before. A package whose relationships form a cycle should still finish. An external relationship should contribute a selector but no part. The certificate lookup should still fail with the same message when the subject name is missing. Parsing a two-word and a three-word name should still give the same Firstname and Patronymic. I should also do a quick search for any remaining use of the old misspelled name.